Data entry grids, such as the curve fit window's raw data grid, end up with only one blank row below the last filled row, so a user can't type in a set of points without the grid running out of rows. Each grid should offer as many rows as the maximum allowed data points.

Today SetGridMaxRows scans from the bottom for the last row with any non-blank cell at or below FixedRows. It then sets Grid.Rows to that row plus two, which leaves exactly one empty entry row. On a fresh grid that is a single row below the headings, so typing a second or third point has nowhere to go. The pump curve test works around this by setting GRD_Data.Rows itself before writing TextMatrix. I want the test to type into cells through StartEditing and FinishEditing like a user would, so the grid has to already be big enough.

I'll size the grid as FixedRows plus ComponentData.GeneralPref.MaxDataPointsInTables. That ties the row count to the same limit the user can raise through Change Maximum Allowed Data Points, instead of to whatever content the grid happens to hold. One edge case needs a look: a grid already holding more rows than that maximum would be cut down. The test should pin that three points typed into rows FrozenRows + 1 to + 3 are accepted and that the pump's OK leaves it defined.